The download handler shows people more than it should and can break on ordinary input. When a file fails to process, the error page prints the full exception text. The "being decrypted" notice fails outright when the file name contains a curly brace. The expiry date on the cleared token cookie changes with the server's regional settings. I want a generic error message, a notice that works for any file name, and cookie dates that always come out the same.

Today the catch block around file processing builds its page body from "Error processing file", the file name and `ex1.ToString()`, so the exception type, message and stack trace reach the browser. The full detail is already written to the event log through `writeLog` just above, so the page only needs the short message. The generic request handler elsewhere appends the exception the same way and needs the same trim. Its test should then assert that the body is exactly "Error while handling your request.".

The decryption notice concatenates `file` into the format string before calling `string.Format`. A name containing `{` or `}` is then read as a format item, which probably throws a `FormatException` instead of showing the notice. Passing `file` as a third argument, `{2}`, means its text is never parsed as format syntax. Escaping the braces by hand would also work, but an argument is simpler and matches how the URI and token are already passed.

The cookie expiry uses `ToString("dd-MMM-yyyy HH:mm:ss 'GMT'")` with the current culture. On a non-English server, `MMM` can give a localized month name that browsers will not accept as a cookie date. Passing `CultureInfo.InvariantCulture` fixes the output to English month abbreviations. The same pattern also appears in the logout and login handlers, so all three change together. A useful test would run under a non-English culture and check that the Set-Cookie header contains an English month. Another would request a file whose name has braces and check that the notice renders.